When the reset button is pressed, the game goes back to the menu, but the stored language and fullscreen setting are not applied again. Right after a reset, the interface can show a stale locale or window mode until the next launch. A reset should return the game to the current preferences, the same way startup does. Otherwise players, and the tests that drive a reset, see settings that do not match the stored preferences.

At the moment `SceneLoader.Awake` loads `PlayerPreferences` and then calls `LocaleSetter.SetLocale(PlayerPreferences.language)` and `ResolutionSetter.SetFullscreen(PlayerPreferences.fullscreen)`. That happens only once, because the object is kept across scenes with `DontDestroyOnLoad`. `ResetButton` is wired straight to `OnMenu`, so a reset only starts the menu load coroutine. Whatever the locale and fullscreen state are at that point carry over. The preferences are probably changed as part of the reset elsewhere, but nothing pushes them back to the locale or the window.

I'll pull the two calls into a small static helper and use it from `Awake`, so startup and reset can't drift apart. `ResetButton` then gets its own handler that applies the settings and then calls `OnMenu`. The unsubscribe in `OnDestroy` has to switch to that new handler too. If it doesn't, the subscription leaks. I considered re-running `PlayerPreferences.Load()` on reset as well. Whether that is right depends on how the reset updates the in-memory preferences, and that still needs a look, so I'll only reapply what is already in memory. The order matters: the settings are applied before the load starts, so the menu comes up in the right locale.

The test setup currently forces `LocaleSetter.SetLocale(0)` before loading the menu. It was covering for the missing reapply, so it can go, along with its `Core.Settings` import. A test should check that after a reset the active locale and the fullscreen flag match `PlayerPreferences`, and that the menu scene still loads.